The console player's eSports scenes can't carry a first league through to its end. The workshop offers only one delivery bench, yet each week brings several PCs: the two players' and a side job's. The players' finished PCs have to stay put until the week ends. The arena has no backstage where those PCs arrive. The stage tables are bare bench slots, with no monitor, no furniture and nowhere for a spilled drink to appear and be mopped up.

I want a whole league to be playable and survive a save, a return to the menu and Continue. That means the week's bench jobs, match days with their stage jobs and spills, and a team switch.

Today each stage table is built inline in the arena setup. It is an ExtendedWorkStation with its m_benchID set from PerifBenchID.ESportsDLC_StageTable1 plus its index, and a single "slot" BenchSlot of type WORKBENCH. It has none of what an ordinary workbench gets: no bench camera, no monitor, no furniture behind it, no clean-up prefab. The arena scene itself only adds the ArenaManager, a spawn point and the story's UI. It does not build the workshop's world objects, so a PC delivered for a match has nowhere to land. The eSports workshop builds WorldObjects, which probably give it just the one "deliveryBench". A week needs three PCs on delivery benches at once, because the players' finished PCs sit on theirs until the week ends.

For the stage tables, I want them to be real workbenches, so I'll make the existing Workbench helper generic over the station type. The plain version then forwards to the generic one with WorkStation, and a stage table can be made as a Workbench of ExtendedWorkStation. That is better than copying the slot, camera and monitor wiring into the arena code. Each table also gets an m_cleanPrefab: a ClickToCleanObject spill with a BoxCollider so it can be clicked, a "puddle" scale root, and a linear curve from 0 to 1 so it shrinks as it is cleaned. It also gets an m_cleanUpSpawnTransform for where the spill lands. Each table also needs a BuildFurniture with furniture id WORKBENCH that targets the table and has visuals under it, because the story builds all of a scene's furniture each day.

The subtle part is naming. The saves keep the benches' PCs and the furniture by their place in the order of their names. Backstage in the arena has to match the workshop, which probably already has workbench1 and workbench2. So the stage furniture is named "workbench" plus (i + 3), which sorts after backstage's. That is why the arena should call WorldObjects too, rather than building some reduced backstage of its own: the same objects in the same order keep a save loaded in either scene consistent.

For the delivery benches, I'll add a count of three and create deliveryBench2 and deliveryBench3. The loop runs from 2 to the count inclusive, and the benches sit in a row at x = 4 + 1.5 × (i − 1), y 0, z −4, beside the first one, which WorldObjects still provides. Both the workshop and the arena call this after WorldObjects. Cases must also hold their own slots, so carried PCs keep their parts; that is a separate small change.

The test should play the first league end to end rather than forcing Friday and jumping scenes. It should install E-mail, take the first-match job, end the day, and carry a PC from deliveryBench to bench1. It should install Lane Legends on Alex's PC, which meets its specs, and on Beth's, which needs cleaning. Then it plays the match day's phone jobs on stage to the interval, including mopping up a spill, and on to full time. It continues with the second week, takes LikedIn's offer for another team, and checks that team's workshop opens on Monday. Finally it saves, returns to the menu and continues. That covers bench positions, furniture ordering and the stage tables' cleaning together.